On Mono, when channels are imported from a CSV or Excel file, or a probed stream is added, while the menu table is empty, the grid loses or mangles the first channel. All added channels should appear in the grid as ordinary rows, whatever the table held before.

Today, importing writes each stream straight into ChannelTable.menu.Tables["Menu"]. The probe-result handler also computes the next Chan from Max(Chan) and adds a row directly. The grid stays bound the whole time. Mono's DataGridView probably treats the first row added to an empty bound table as the row the user has started editing, so that channel is not shown as a normal committed row. My old test hid this, because it filled the table with News before the form was shown.

I want one private helper that both paths call with a delegate that adds the rows. If the table's DefaultView is empty, it sets channelGridView.DataSource to null, runs the delegate, then binds the menu table again. If the table already has rows, it leaves the binding alone. This avoids fighting the grid's new-row logic or doing the rebind separately in each caller. The test should start from an empty table with the form shown, then import channels.csv as CSV. Next it adds a row to the table, Sport with Chan 7, directly. Finally it checks the grid's non-new rows: two Music entries, "Film, Classic", then Sport.